The test for the screen-colour hotkeys does not exercise the hotkeys the way a user does. It hands hotkey messages straight to the main window's message handler, so it never checks that the global key registration works, that Ctrl+Shift+F1 toggles the colour both off and back on, or that the keys keep working while another program is in front. The test should press the real key combinations, cover the tray toggle in both directions, and check the "other program in front" case with a real window.

Today HotkeysAndTheTrayTurnTheColorOffAndOnAndPickTheNextProfile builds a Message with Msg 0x312 and WParam 1 or 2 and calls WndProc on Main directly. That proves only that WndProc dispatches those ids. It says nothing about whether the hotkeys are registered with the system or bound to the right keys. Deactivation is faked the same way, by calling OnDeactivate. So a broken registration, or a hotkey that only fires while our window has focus, would still pass.

I want the keys to go through the X server as real key events, via Helpers.Press with the keysyms Control_L, Shift_L and F1 or F2. I'll add a one-line comment saying so. The first press of Ctrl+Shift+F1 should give the neutral matrix from Filter.Matrix(0, 1, 1), and a second press should restore the brightness -20 effect. That pins down the toggle instead of a single step. The tray item "Screen color on" gets the same treatment: one click turns the colour off, and a second click turns it back on.

For the background case I'll show and activate a real Form. Focus changes asynchronously, so I'll wait with Helpers.Until for Main's appActive to turn false rather than asserting at once. Then I'll assert the colour is neutral, press Ctrl+Shift+F2, and check that chips moves to index 1, which shows the keys work without focus. The form sits in a using block so it is disposed afterwards. Helpers.Press, Until and an appActive field all need to exist, and I'll check that they do.